The home screen's Advance Steel trial button carries its own hard-coded Autodesk trial link, which can drift from the link used elsewhere for prerequisites. The plugin check result is also named as an error, yet it is displayed as the "Tudo em dia" success summary. Please tidy both so the code says what it means, with no visible behaviour change.

Right now AsTrial_Click passes a literal URL straight to MainWindow.OpenUrl. If that link changes, every copy has to be found by hand. I'd rather point the handler at a single shared value on Prereqs, AutodeskTrialUrl, since the Advance Steel prerequisite logic probably belongs there. I still need to confirm that the member holds the exact same address, so the button keeps opening the same page. In the check flow, the second element returned by PluginOps.CheckAllAsync is bound as error. But when interactive is true, no update was prompted, and AccountOff() is null, it gets appended to "Tudo em dia: " as a success message. Renaming the local to summary fixes the misleading name. I'm only renaming the deconstructed local, so the tuple's declared element names in PluginOps are worth a look too.

While I'm cleaning up, MainWindow has two casts I believe are redundant: the UserControl cast in the navigation conditional and the Geometry cast on FindResource for ThemeButton.Tag. Both need a build check to confirm the conditional still resolves to a common type and that Tag still accepts the resource. A test should pin that the trial button opens the same URL as before and that the success message text is unchanged.